The test suite cannot check card downloads today. It only observes the RTM decryption outcomes, so nothing verifies what ReadCard delivers: which progress and completion events fire and in what order, whether the returned bytes match the files on the card, and whether each signed file carries its own signature. Company and control cards are a particular concern, because they should each download their own activity file. I want tests against the stub readers that read every card type, in gen1 and gen2 modes, and check the events and the downloaded records. That way regressions in downloads are caught.

The test helper module currently exposes the sample folder and reader lookups. Its Recorder class subscribes to a handful of Shared events on SmartCardReader: the RTM decryption results, OnCardNotFound, AllPossibleCardsDownloaded and a few others. It queues each event as an object array headed by the event name. WaitFor drains that queue into Seen until a wanted name turns up. Apart from AllPossibleCardsDownloaded, none of the download events are recorded, so a download test would have little to wait on and nothing to inspect.

The events a download raises are of two kinds. SingleCardDownloadComplete, GetReturnedArray, ReadComplete and ReadError are Shared and can be hooked like the existing ones. ReadUpdateProgress is an instance event, so the Recorder needs a SmartCardReader instance to attach to. That instance must be the same one the test calls ReadCard on. I could create a reader per test, but the Shared events mean every instance probably relays the events of every read. Several live instances would then muddle what a test sees. I'll keep one module-level CardReader, the way a real program keeps one, and document why next to it. The Recorder hooks its ReadUpdateProgress, and Dispose unhooks it along with the new Shared handlers. Otherwise a finished test's Recorder would keep collecting events from the next one.

Each new handler records its arguments after the event name. For ReadUpdateProgress that means percent, file, file count and card type, so a test can check that the last progress reports 100. ReadComplete records its integer, so a test can assert it is 1. SingleCardDownloadComplete and GetReturnedArray keep their arrays, so a test can compare the two byte for byte. A small SeenNames function turns Seen into the ordered list of names. That lets a test assert the whole sequence in one comparison: one progress event per file, then SingleCardDownloadComplete, GetReturnedArray, ReadComplete and AllPossibleCardsDownloaded.

To compare content I need two parsers. CardFiles reads a stub card file and keeps the lines that start with "ef ". Each such line holds a FID and a hex string, and the function maps the FID to its bytes. Records walks a download as repeated FID(2), flag(1), LEN(2), DATA. A flag of 1 marks a signature, and the length is read high byte first. It renders the FID as two uppercase hex bytes, so the card files probably need uppercase FIDs such as C100 for the lookups to match. The loop trusts the length fields. A download truncated within its data would yield a short final record rather than an exception. That is acceptable in a test, because the equality checks would then fail visibly.

With these helpers the tests can pin down several things. The FIDs come in the expected order for driver, workshop, company and control cards. The unsigned files (0002, 0005, C100, C108) appear without signatures. Each signed file is followed by its own 128-byte signature, and all signatures are distinct. Every data record equals the file on the stub card. The company and control cases also matter for the SmartCard side. Their card-type constants and the file collection for types 3 and 4 are being corrected, so company cards yield 050D and control cards 050C.

The example program gains a matching read command that hooks the same events. That needs no change here, but its record layout should agree with Records.